When a product's file name contains the letters "CE" or "CT" inside the client name, SubdiviserProduit cuts the name at the wrong place and splits the product incorrectly. The split must find the real type marker, even when the client name contains those letters.

SubdiviserProduit picks the type ("CT" or "CE") from the start of CodeArticle. It then takes NomFichier.IndexOf(type) as the cut point, and returns null when the type is not found. IndexOf returns the first occurrence anywhere in the name. If the client part comes before the suffix and contains "CE" or "CT", for example inside a word, the index lands in the client name, and everything computed from that index is wrong.

The comment says that if the client part of the name contains those letters, the cut happens there instead. So I look for the type followed by a space instead. That pattern cannot appear in the client part, and I expect it to be how the marker is written in the suffix. I should check CréerNomFichier to confirm the marker really is followed by a space. If it is not, the search now returns -1 and the method returns null where it used to work. The offsets used after indexCT still count from the start of the marker, so they should not need to change.

Tests should use a client name containing "CE", and also one containing "CT". They should check that the cut happens at the suffix, and that a name with no spaced marker still returns null.